The test classes each carry their own copy of the reflection helper that fires a control's protected On... event handlers. The copies also differ in how they look up the method. Each test class should instead use one shared helper that raises mouse, click, scroll and keypress events in the same way, so the classes do not drift apart.

In this test class, Raton builds its event args and then calls GetType(Control).GetMethod("On" & evento, ...) itself. The private Tecla does the same kind of lookup for OnPreviewKeyDown. Jobs1Tests has its own Dispara and Tecla, and Jobs3Tests has Lanzar. Lanzar looks the method up on c.GetType() rather than on Control, so the same idea is written three ways. I am moving Dispara and Tecla into the Programa module. Both Raton and the other classes can then call them directly, and Jobs1Tests calls Tecla(f.PictureBox1, ...) in place of its obvobex-based overload.

Looking the method up on c.GetType() rather than on GetType(Control) still finds protected members declared on Control through the runtime type. It also reaches ones declared further down, like OnScroll. Raton only passes Mouse... and other Control events, so its behaviour should not change. The existing tests that use these helpers should keep passing. That covers the keypress assertions in Jobs1Tests, the scroll and click assertions in Jobs3Tests, and whatever this class checks through Raton.